When a document is stored or removed after someone else has changed it since it was loaded, the metastore throws a plain InvalidOperationException. Callers can't tell an optimistic-concurrency conflict apart from other invalid operations. Conflicts should surface as a distinct, catchable exception type.

Today VersionedDocument compares the stored version with the version on the document being written. When the two differ, it throws InvalidOperationException with a message saying the document has changed since it was loaded. That exception type is far too general for callers to catch safely. Code that wants to reload and retry on a conflict would also swallow unrelated misuse errors. I'll add a dedicated public exception in Seq.Metastore that takes the message. I'll throw it from the version check and keep the existing message text. It derives from Exception, not InvalidOperationException. That keeps the type clean, but anyone catching InvalidOperationException today stops catching conflicts, so other catch sites probably need a look.

The tests in MetastoreTests already exercise stale writes. Calling Store and Remove on a stale Account, and a stale Store inside the second scenario, all expect InvalidOperationException today. Those assertions should now expect the new type. Assert.Throws matches the exact type, so the tests pin down that conflicts specifically raise the new exception. The tests also check that the failed write leaves the stored name at "b", and that the current document can still be removed afterwards.